When the game comes back from the background, the render targets are rebuilt and the scenes are reset. After that, the map scene no longer shows its tiles, so the player returns to a blank map. The map should look exactly as it did before the app was backgrounded. A regression test should confirm that the tiles are drawn again.

Globals.reset_resize rebuilds the render targets and resets the scenes on the stack. The map's tile layer is probably drawn into or cached against the old targets, and nothing rebuilds it after the reset, so the map comes back empty. Scene_Battle is getting a reset override that calls spriteset.refresh(). The likely fix for Scene_Map is the same: on reset, refresh its spriteset so the tilemap is rebuilt against the new device resources. I still need to check what Scene_Map's reset does today and whether a refresh alone restores the tile layer.

The test has to run without a window, so I render through the scene's private saveScreenTo, the same path the save picture uses, into an off-screen RenderTarget2D. It pushes a fresh Scene_Map with fadingOut off, then counts non-black pixels. That count must be positive first, which guards against a test that passes on an empty frame. After reset_resize the count must be exactly the same. The test clears the scene stack at the start and the end so it does not leak into other tests.